The CSV importer mishandles quoted fields. Quoted values come back with their surrounding quotation marks still attached. A quoted field that contains a line break gets split into two broken rows. Quoted fields should import as their plain content, and multi-line quoted fields should stay within one row.

Right now the loop reads one physical line per iteration with ReadLine. It splits that line on listSeparator only where the separator falls outside quotes, then builds a CvsLine from the pieces. The existing comment says quotes around a field are kept. That gives two problems. Values arrive wrapped in quotes. A quoted field with an embedded newline is cut off mid-line, which leaves an odd number of quote characters, and the remainder gets treated as a new row. It could even hit the empty-line check and stop the import early.

I'll keep reading lines while the accumulated line has an odd quote count and the stream isn't at its end. I'll join the pieces with Environment.NewLine so the break survives in the value. After the split, I'll strip one leading and one trailing quote from any piece of length at least two that starts and ends with a quote, then update the comment to match. This keeps the existing regex split instead of rewriting it as a full CSV parser. Doubled quotes inside a field stay as they are, and whether that is acceptable probably needs a look. Tests should cover a quoted value coming back unquoted, a multi-line quoted field forming one row, and an unterminated quote at end of file not looping forever.